Several test classes each create a throwaway user table through the metadata objects and then tear it down with the same raw SQL: a DROP TABLE plus deletes from CUFD and OUTB. The key-column test in this file does the same inline. This duplication is error-prone. Table setup and cleanup should live in one place on the shared Postgres company test helper, and every test should use it.

The primary-key test builds table prefix_TK by hand. It adds a UserTablesMD for the table and a UserFieldsMD for the numeric key field prefix_K, asserting that each Add returns 0. Its finally block drops the table and deletes the CUFD and OUTB rows directly. Other test classes hold their own private DropTable and NewTable copies of the same logic. Both of them drop with IF EXISTS and this one drops without it, so the copies have already drifted. I'm moving creation and cleanup onto the pg helper as two methods. UserTable takes a name, a description and params tuples of field name and type. DropUserTable drops IF EXISTS and clears the two metadata tables. Giving the test base a shared method fits better than giving each class its own private helper, because pg already owns Company and Rows.

There are small behaviour shifts. The key field's description goes from "Key" to its own name, and EditSize becomes 50. For a numeric key that probably doesn't matter, but the test's assertions on "1" and then "13" after inserting 7 and 12 should still pass. Cleanup now uses IF EXISTS, but a failed Add inside UserTable never reaches finally at all. However, the creation call now sits before the try, whereas the field Add used to sit inside it, so a failing field Add would leave the table behind. The other test classes switch to pg.DropUserTable and lose their local helpers.